The coil state used for monitor and simulation colours is spelled many ways across the ladder instruction views: MSC_ON/MSC_OFF, ON/OFF, HighState/LowState, EnergizedState/NonEnergizedState, MONITOR_SIMULATE_OFF. The result is hard to read and easy to misuse. Every view should refer to the same two on and off states, with drawing behaviour unchanged.

In this two-input coil view, the branch for CurrentValue[1] == 1 picks pen and brush from EnumMonitorSimulationCoilState.MSC_ON. The else branch uses the MSC_ON pen with the MSC_OFF brush, so the side lines look the same in both states and only the fill changes. Other views name the same idea ON/OFF, HighState/LowState, EnergizedState/NonEnergizedState or MONITOR_SIMULATE_OFF. The enum is being reduced to one On/Off pair, so every caller has to switch over. I could keep aliases for the old names, but that keeps the confusion alive, so I'm renaming every use.

In this file, MSC_ON becomes On and MSC_OFF becomes Off. The pen deliberately stays On in both branches, and the comment about that still holds, apart from its mention of MSC_ON. NONE is left as it is. EnumEditorMode is getting a similar cleanup in other views (Monitor, Simulate, Simulation), but CONFIGURATION keeps its name. A build across the project plus a rendering check in monitor mode for value 1 and value 0 should pin down the colours.